The project info page does not respect the signed-in user's date format. A user whose format is set to Format2 should see milestone finish dates such as "25 Sep", but the dates come out in some other form. The client rows on that page also need to work every time: tapping a client should open that client's contact details, and it should open the right client for every project the user views in a session, not only the first. Both matter because a project's info page is where users check schedules and reach their clients.

Today the DateFormat enum carries a set of caller-facing names (International, InternationalFormat, MonthDayYear, UnitedStatesFormat, mmddyyyy), and each has its own value from 3 to 7, placed after the original members. A user record stored as "Format2" deserializes to Format2. Code that formats dates probably tests for International or InternationalFormat. Those are separate values, so the check never matches, and the milestone dates fall through to some other format. That explains why the user's setting has no effect on the project info page.

The smallest fix that keeps every caller working is to make the names true aliases: International and InternationalFormat equal Format2, and MonthDayYear, UnitedStatesFormat and mmddyyyy equal Format1. I prefer this to rewriting each caller to test the Format names, or to adding a translation step. With aliases, whatever name a caller compares against resolves to the stored value. The page-key constants have the same flaw. GanttChart, NEWSCHEDULETASK_PAGE, Schedule, MaintabPage, TaskList and TasksListPage each have distinct numbers. The existing comment already says view models are registered under the keys their callers navigate with. So the schedule keys should alias Projects and the task-list keys should alias Tasks, the same way MyProjects and MyTasks already do.

Aliasing has edge cases I need to check. Any switch over these enums that has separate case labels for, say, Format2 and International will stop compiling, because the labels now have the same value. I need to search for those. Enum.ToString on an aliased value may return any of the names that share it, so I should check whether anything serializes these values back out or shows their names. The same check applies to dictionaries keyed by the page constants: two registrations that used to differ in value now collide, so each alias must map to a page that is actually meant to be opened under that key.

The client-row behaviour needs its own test. The row sits in the list's header, not among the ListView's items, and the list does not count its header or footer as children. To find it, I'll write a small test helper. It walks the logical children of the on-screen page until it finds the ListView, then searches HeaderElement and then FooterElement for an element whose AutomationId is "clientList". If neither has one, it throws, so a missing element fails clearly instead of returning null. Inside that layout, the test takes the first DefaultTwoRowDisplay and fires the first TapGestureRecognizer on its Content on the main thread.

To check that the tap reaches the right contact each time, the test loops over two projects. Park Residence keeps its existing client, Lee. For Cedar St Kitchen, the seed data adds Jo Wells as a client user (UserOId 5) and as a contact linked to that user through BelroVikUserOId, then sets the project's ClientIds to 5. For each project, the test opens the overview, goes to Info, taps the client row, and waits until ContactDetailsPageViewModel.CurrentContact has the expected primary email. It then presses back three times and waits for ProjectsPage before the next project. Checking the second project's email guards against a stale contact carried over from the first.

The milestone test gets renamed to say it checks the user's date format. It seeds the first user's DateFormat as "Format2" and asserts the finish dates "25 Sep" and "23 Dec" for Foundation and Drywall. This pins the alias behaviour through a real page, not through the enum alone. The new test code also needs using directives for RowDisplays, the Contacts page models and pages, and Xamarin.Forms.